The `StageIdManager` field `NowPreviouStatus` and the enum `previouStatusEnum` are misspelled, and the enum breaks the PascalCase used by the other enums. They should be renamed to `NowPreviousStatus` and `PreviousStatusEnum` so every caller reads correctly. Behaviour should stay exactly the same.

In the title screen controller, `ShowTrialList` opens `trialListCanvasCtrl` only when `StageIdManager.NowPreviouStatus` is `previouStatusEnum.Title`, and `ResetTitleState` sets it back to `None`. The call order in the opening code matters because of this, and a comment there repeats the misspelled name. The problem is only the spelling. The enum and the static field are declared in `StageIdManager`, and the lowercase enum name stands out next to `StageIdEnum` and `StageLevelEnum`.

A full rename fits better than a new alias, because an alias would leave both spellings in use. That means renaming the declaration and then every reference: the Collect scene loader, the back-to-stage-select handlers and the alert text choice in Common, the title and stage-select buttons, the tests, and the comment here. The underlying values (None = 0, Title = 1) stay the same, so nothing stored numerically changes. The existing tests, renamed, should still show that the trial list is active on Title and that the status returns to None after it.